Workplace perks, such as the one granted by the SwiftCrafters effect, should apply to villagers only while they work in that kind of building. Today, joining or leaving a workplace does not add or remove these perks, so workers either miss bonuses or keep them.

Right now `Join` only writes the villager's id into `ProductionState.workers[workplace]`. `Leave` only clears the slot when `Array.IndexOf` finds it. Neither one touches perks. The workplace service stores perk names per building name, but nothing gives them to workers. I'll have `Join` apply every perk that `WorkplacesService.GetPerksFor(BuildingModel)` returns through `villager.ApplyOtherPerk`. I'll have `Leave` undo them through `RemoveOtherPerk`, and only when the villager was actually found. If `Join` is called again for the same villager in the same slot, it must not stack the perks, so I apply them only when the slot held a different id. I keep `Join` virtual so overrides still work.

The service side changes too. It needs a `GetPerksFor` query, an accessor for `WorkplacesService`, and `AddPerk`/`RemovePerk` that update villagers who are already working. Loading a save probably rebuilds perks through `Join`, which still needs a look. The test should check the speed factor after hiring, applying the effect, releasing, and a save/reload, then again after removing the effect.